The genetics lab test helper fakes a filled stem-cell jar by pushing one straight into the client's model, so the test never sees real server jar data. Instead, the lab should open with the jar the server actually sends, as it does after a level-up, so the test covers the real flow.

Today OpenGenetics sets the hero's level to 6 in the client model and then adds Logic.GameData.getStemJar(1) directly to stemCellsData.jarsProtoList. Afterward it opens the form from the city, waits for waitingStemCellsData to clear, restores the level, and clears the jar list. The jar is purely local, so the form is tested against data the server never produced. I'll call Logic.StemCellsHandler.requestStemCells(hero, 0, true) the way a level-up sends scf.list. Then I'll use game.RunUntil with a 5 limit until jarsProtoList is non-empty, and assert that this happens so a server that never answers fails loudly.

Because the jars now come from the server, I'll stop clearing the list afterward; it is server state, and wiping it locally would probably desync later tests. The level is still restored. I also update the comment.

Other files probably change so that requestStemCells and its third argument fit this call. Those still need a look.